Endpoint results break image attributes. Binary attributes such as photos are read as strings, which corrupts their bytes, while integer attributes are the ones kept raw. The code also no longer matches the current partial-attribute-list API. Image data should come through intact, and every other attribute type should arrive as a string.

Right now the loop over `a_rfcResult.attributes` fetches each entry with `get_Renamed(i) as RfcPartialAttribute`. It keeps only the first value of each attribute and drops attributes with no values. Every attribute whose schema type is not `AttributeType.Integer` is read through `GetStringValue(0)`. That check is backwards for what actually needs raw bytes. The search service's `IsImage` compares against `AttributeType.Image` and decodes image values as bytes, so an image forced through a string conversion is probably mangled. I'm switching the check to `AttributeType.Image`, which means integers now go down the string path.

For indexing I'm using `toArray()[i]`, the same access the related VDir code is moving to. It builds an array on each pass, which is quadratic in the attribute count. I accept that for consistency, but I could cache the array once before the loop if lists get large. A test should check three things: an image attribute's first value comes back byte-for-byte, an integer or text attribute comes back as a string, and attributes without values are still left out.